The particle update in ParticleRadiantEmitter is hard to read because its locals have meaningless names: num, num2, v, array, and an int called particles that actually holds a count. Anyone trying to follow the spawn-count math or the radius scaling has to work out what each variable means first. I want the locals to describe what they hold, with no change in behaviour: spawning, velocity, size, and position recomputation should stay exactly as they are. This matters because the same cleanup is happening across other effect and loader code, and this file should read the same way.

Today the update works out how many particles to emit from the time since lastSpawnTime multiplied by emission, and floors that into num. For each one it emits a particle at the origin with a random direction, scaled by a random magnitude between minVelocity and maxVelocity, and a random size. It then copies every live particle into array, takes the count as particles, and lerps num2 between hideRadius and showRadius by normalizedTime. Each particle's position is then rewritten as velocity times age times that radius. The logic is sound. The trouble is that the names hide it. The worst case is particles, because it reads like the buffer but is really the returned count.

My plan is a pure rename. num becomes spawnCount, v becomes velocity, array becomes particles, the old particles becomes particleCount, and num2 becomes radius. Velocity and radius match the names already used in the comments next to them, and these names match the style of the parallel cleanup, where toTarget and distance replace a and num. I am not restructuring anything, for example caching the particle buffer between frames or changing how spawnCount resets lastSpawnTime. That would change allocation or timing, and it falls outside a readability pass. The name particles is freed only once the count takes its new name, so the two renames have to happen together. Otherwise the buffer and the count would clash.

Every use has to be updated consistently: the loop bounds, the GetParticles and SetParticles arguments, and the indexed read and write inside the loop. Nothing outside the method should change. A test, if one is written, should check that the emitted count still floors elapsed time times emission. It should also check that positions still equal velocity times age times the lerped radius, so the output is identical to before.